The rbfx test page that the shell opens from its template only builds its XAML controls. It never gets a page model, so the rbfx engine never starts when the page is shown. Opening the page from the shell should give it a model and start the engine, the same way the page behaves when it is built with a model.

Right now the parameterless `RbfxTestPage()` constructor only calls `InitializeComponent()`. The shell's template probably uses this constructor, because it has no way to supply a model. That leaves the page with no model and no engine-start hookup. The using directives (System.Text.Json, the encoder namespace, NorroRia.Rbfx) hint that the rest of the partial class already has a constructor that takes a `RbfxTestPageModel`. That constructor probably calls `InitializeComponent` and wires the start. I still need to confirm that before relying on it.

I'd rather chain the parameterless constructor to `this(new RbfxTestPageModel())` than copy the wiring into it. Copying would duplicate the setup, and the two paths could drift apart. `InitializeComponent` has to leave the parameterless body, or it runs twice. I also need to check that `RbfxTestPageModel` can be constructed with no arguments and needs nothing from DI. A test should build the page with the parameterless constructor and confirm three things: the controls exist, there is a model, and the start hook runs once.